The floating label control currently shows its placeholder label above the entry at all times, even when the field is empty. It should behave like a real floating label. The label should be hidden while the entry is empty and appear above it once the field holds text. It should still use the focused colour while the entry has focus.

Right now FloatingLabelControl builds its label as a small gray Label that is always visible. The Text bindable property's change handler only pushes the new value into the ExtendedEntry. Nothing ties the label's visibility to whether there is any text, so the "floating" label just sits above the entry permanently, which is what the doc comment describes. I'd rather drive visibility from the Text property's change callback than from the entry's TextChanged handler. Typing in the entry already sets Text, so that callback runs whether the change comes from the user or from a binding. That gives one place that decides.

The label has to start hidden, because the callback only fires on a change and the default value is null. A null or empty string should both count as empty, so string.IsNullOrEmpty is the right check. Clearing the field should hide the label again. The focus colouring logic should still work on top of this, but it needs a look to confirm it doesn't force visibility. A test should check that the label is hidden initially, shown after Text is set to a non-empty value, hidden again after Text is set to an empty string or null, and shown when text is typed into the entry.